Hub sections are looked up by bare numbers in several UI scripts: 2 for the level select, 0 for the shop and 1 for packs. These literals are fragile and unclear, so reordering the hub breaks lookups silently. Each section's index should be referenced from a named, single source of truth.

In this file, both OnLevelSelectComplete and the mission-availability check call hub.GetSectionByIndex(2) and cast the result to LevelSelect. The 2 is only correct while the level select happens to sit at that slot in the hub. If the order ever changes, the `as` cast gives null and the next call, GetCurrentMap, throws far from the real cause. I plan to give each section class its own constant and replace these literals with LevelSelect.SECTION_INDEX. Keeping the constant on the section class keeps the index with the type it names, which is better than a shared enum somewhere else.

Other files need the same treatment. One caches the level select in Init, another opens the shop with index 0, and another calls SetCurrentSection(1) for packs. I will use Shop.SECTION_INDEX and Packs.SECTION_INDEX there. Each constant must equal the current literal so nothing changes at runtime. A useful test would check that GetSectionByIndex with each constant returns an instance of the matching type.